Disposing one of the COM event providers does not reliably detach the event sinks that are still subscribed, so the COM source keeps holding sinks after Dispose. Dispose needs to unadvise every remaining sink and release the connection point. The event interop test should also check this.

Right now each event provider's Dispose calls object.Finalize through reflection and then calls GC.SuppressFinalize. Whether this tears anything down depends on a Finalize override, and invoking it through reflection is roundabout. Judging by the existing test, callers expect subscriptions to go away deterministically. My plan is to do the teardown directly in Dispose. Under a lock on the instance, and only when m_ConnectionPoint is non-null, Dispose walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check keeps a second Dispose from unadvising or releasing anything again. I apply this to the favourites, config-common and new-version dialog providers. Providers in files I haven't opened still need a look.

In the test, the existing theory already covers the case where the first add advises and the last remove unadvises. I am extending it and renaming it to mention dispose. After the final remove, the test re-adds the handler, disposes the provider, and asserts that the event source has no sinks. Dispose is wrapped in Record.Exception, so what the test pins down is the unadvise itself, even if ReleaseComObject throws on the test's non-COM source.